The charge setter on `OrganicNodeInfo` has an opaque name, `AyE1`. At its call sites nobody can tell that the value passed in becomes the node's charge. It should get a descriptive name that pairs with the existing `GetCharge` getter, so the layout code reads clearly.

Right now the setter for a node's charge in `OrganicLayoutState.OrganicNodeInfo` is called `AyE1`. The body is fine. It routes every change through `UpdateChargeSums`, so the owner's totals and balance follow each charge change. The only problem is the name, which hides the purpose. Where a neighborhood factor divides the current charge by factor squared, we read via `GetCharge()` and write via `AyE1`, so the pair looks unrelated. The same call appears for stress values, node widths, and heat computed in `ForceApplier`.

I'm renaming it to `SetCharge` to match `GetCharge`, and leaving the body alone so the sum bookkeeping stays exactly as it is. Other unclear names nearby, such as `NyE8` and `ryEr`, probably deserve the same treatment, but I'm leaving them for now to keep this a single, reviewable rename. Every caller has to move in the same step, and I still need to search the project for any callers I haven't found yet. There is no behavior change, so the existing tests should pass untouched. A successful build is the main check.